In the image-loading code, the local holding the temporary XAML path for an SVG conversion is called `pathC`. The name says nothing about what the path holds, which makes this block harder to read and maintain. Give it a descriptive name, and keep the behaviour exactly as it is.

When the user picks an SVG, this block builds a path under `pathToSave` ending in "/Temp_SignalEdit_loadedImage.xaml". A `FileSvgConverter` writes the converted XAML there. An `XmlTextReader` with `DtdProcessing.Prohibit` reads it back into a `DrawingGroup`, which becomes a `DrawingImage`. The file is then deleted with `File.Delete`. If conversion fails, a `FileFormatException` is thrown. The name `pathC` gives no hint of any of this, so a reader has to trace its uses to learn it is the intermediate XAML file. I'll rename it to `xamlPath`, which matches what it holds and fits the comment above it.

This is a rename only. Every use inside the block changes together: the declaration, the `Convert` call, the reader constructor and the `File.Delete` call. The file name, the `using` scope that closes the reader before deletion, and the exception path all stay the same. The variable is local to this block, so nothing outside needs updating. No new test is called for, but a build and a quick load of an SVG would confirm image loading still works and the temporary file is still cleaned up.